When creating a SqlBulkCopy fails, whether from the configured connection string or from a supplied encrypted key, the failure is silently swallowed and null comes back. Administrators never hear that bulk copy setup broke. Such failures should alert the admin with the underlying error message.

Both helpers build a SqlBulkCopy from a decrypted connection string. The first uses AppSettings._Config.Constr1 with KeepIdentity, and the second uses a key passed in. Each wraps construction in a bare catch (Exception) that returns null and keeps nothing of the exception. Whether the failure came from _Security.Decrypt or from the SqlBulkCopy constructor, the reason is lost, and callers only see a null later on. I keep the null return so callers behave exactly as before, but I capture the exception and call _Track.NotifyAdmin with a message of the form "SQL server Unknown error. " plus ex.Message. That matches the wording I'd expect in the other SQL helpers, which I still need to confirm. I notify rather than rethrow because rethrowing would change the contract for every caller that checks for null.

The message holds only ex.Message and no connection string, so the decrypted value doesn't end up in the alert. A test should force each overload to fail, for example with an undecryptable key, and check two things: null is still returned, and NotifyAdmin is called once with the prefixed message.